The catch blocks that report GetDataItemInstances failures build their message text by filling a temporary string array and joining it. This is wordier than the plain concatenation used elsewhere in the file, and the pattern is repeated many times. The message-object lookup also has a cast that adds nothing. I'd like these written in the file's usual concatenation style, and the cast dropped if the accessor already returns the message interface. The reported text, error code "ILBO0006", the rethrow, and the way a null link ID or item name shows up as empty text must all stay exactly the same.

Right now every catch around a GetDataItemInstances call does the same thing. It allocates a string array holding a prefix ("ep_ui_prf" in one place, "cmpmodwpent" in the others), sLinkID, a separator, sDataItemName and a closing quote-and-paren. It passes that array to string.Concat, hands the result to FillMessageObject with "ILBO0006" and ex.Message, and then rethrows wrapped in a new Exception. A comment on the first occurrence says the array form gives the same text as the + chains used elsewhere, and that a null ID or name becomes empty text. So the array exists only for style, and that style clashes with the rest of the file.

The simplest uniform form is a single + chain passed straight to FillMessageObject. I considered keeping string.Concat but passing the pieces as separate arguments instead of an explicit array. I also considered pulling the repeated message into a small helper. Neither makes the file more like its neighbours. A helper would also add a new name for something trivial that differs only by prefix. Plain concatenation matches what the existing comment already calls the norm, so I'm going with that.

The edge case that matters is null. With C# string +, a null operand is treated as empty, and string.Concat over an array also treats null elements as empty. So a null sLinkID or sDataItemName still gives the quotes with nothing between them, and it does not throw inside the catch. Throwing there would hide the original exception, so I want to keep this behaviour, and I'll keep that part of the comment on the first block. The half about the array matching the + chains no longer describes anything, so it goes. The prefixes, quoting, parentheses, error code and the `throw new Exception(ex.Message, ex)` rethrow stay character for character.

Separately, in FillMessageObject the session manager is read from HttpContext.Current.Session["SessionManager"] and cast to ISessionManager. Then `(IMessage)ISManager.GetMessageObject()` is assigned to msgOb. If GetMessageObject is declared on ISessionManager as returning IMessage, that cast is redundant and can go. I still need to confirm that return type in the interface definition. If it is declared as object or some broader type, removing the cast would fail to compile, and I'd leave it in. The ISessionManager cast on the session lookup is needed because Session returns object, so it stays. The AddMessage call after it doesn't change.

Nothing outside this file needs to change. FillMessageObject keeps its signature and call shape, and the thrown exception type and inner exception are the same. Callers that catch or log these exceptions should see no difference. I'll apply the same rewrite to every occurrence so the file doesn't end up with two styles again. Before I finish, I'll search the file for any remaining string.Concat or array-building of this message.

To test it, I'd force GetDataItemInstances to throw in both the "ep_ui_prf" and "cmpmodwpent" paths. Then I'd check that the message FillMessageObject receives is exactly the prefix, then `GetDataItemInstances(sLinkID = "`, the ID, `", sDataItemName = "`, the name and `")`. I'd also check that the code is "ILBO0006" and that the rethrown exception carries the original as its inner exception. One case should pass null for sLinkID and sDataItemName and assert that empty quotes appear and no NullReferenceException escapes. A build check covers the cast removal: if it compiles against the real interface, the assignment is equivalent.